Loading a Contact Surface configuration file that is malformed XML, or that otherwise cannot be deserialized, currently throws out of the loader and leaves the temporary copy of the file on disk. Such a file should be treated like a file of the wrong type: no exception, LastError set to the usual invalid-configuration message, and the temp file cleaned up.

Right now the loader opens tmpFile with an XmlReader, creates an XmlSerializer for Component.Pin.VecContent, and pattern-matches the result of Deserialize. If the result is not a VecContent, LastError gets "Invalid Contact Surface configuration file." If Deserialize throws instead, the exception escapes the using block and File.Delete(tmpFile) after it never runs. The existing comment already admits the file is left behind in that case. XmlSerializer wraps XML parse errors and type mismatches in InvalidOperationException, so that is the exception to catch.

I'll catch InvalidOperationException around Deserialize and treat the result as null. The existing "is VecContent" check then falls through to the same LastError branch, and control reaches the delete. This is narrower than wrapping the whole block in try/finally, which would still let the exception reach callers. It also avoids swallowing I/O errors from opening the file. The comment near the delete needs its note about the leaked file dropped, and the LastError doc needs updating so it describes a file that does not deserialize, not just a wrong root element. A test should feed in truncated XML and check three things: no exception is thrown, LastError holds the invalid-configuration message, and the temp file is gone.